The splitting helper in the miniLoto namespace is harder to read than it needs to be. It keeps a separator array and a scratch string alive for the whole method, though each is used in only one place. Tidy it up so the intent reads plainly, with identical output for every input.

Right now the method builds a one-element array `st` holding `BunkatuEnd` and splits `target` on it, dropping empty entries. For each piece it finds `BunkatuBegin` with `IndexOf` and, when `stm >= 0`, strips everything before it. The trimmed text goes into a string `s` declared at the top as "" and is then added to `result`. Neither `st` nor `s` is needed: each is read in only one place. Inlining the separator array into the `Split` call and passing `i.Remove(0, stm)` straight to `result.Add` removes two names a reader would otherwise track.

I'm keeping `stm` as a variable because it is both tested and used, and I'm leaving the loop structure and the `RemoveEmptyEntries` option unchanged. That way pieces without the begin marker are still skipped, and the end marker is still discarded. A test should pin this down. It should use input with several begin/end pairs, junk before a begin marker, and a segment with no begin marker, and check that the resulting list is exactly the same before and after the tidy-up.